The IRS filing tests have no easy way to drive the full tax-file creation that CreateIRSTaxFile performs through the service proxy. That sequence is: begin the task, wait while it is in progress, download the file in chunks, then end the task. Each test would otherwise repeat that sequence by hand. The test host needs a single call that returns the final status and the downloaded file text. It also needs an optional way to record chunk sizes, so tests can check chunking and task cleanup.

The test host class already hands out a ProceedsManagerServiceClient through Proxy() and has helpers that wrap proxy calls. Nothing in it runs the multi-step IRS tax file flow. That flow calls BeginCreateIRSTaxFile, which returns a Guid task ID, then polls QueryCreateIRSTaxFileCreationStatus until it is no longer InProgress, sleeping briefly between polls. It then reads GetIRSTaxFile repeatedly with an advancing start byte until the call returns null, and finally calls EndCreateIRSTaxFile. I will put this in one method, CreateTaxFile, that returns the status and gives back the file as a UTF-8 string through an out parameter. The TCC stays fixed at "AB123". The two unnamed booleans stay hardcoded as true and false. The caller controls the tax ID, year, corrected-only flag and zero-proceeds flag.

Edge cases: the file should only be downloaded when the status is Success or RecordExceptionFound, because a RecordExceptionFound result still produces a file. Any other status, such as NoRecordsToReport, yields an empty string. EndCreateIRSTaxFile must run in every case, so the server can release the task and tests can assert OpenTaxFileCount is zero. An optional List<int> collects each chunk length, so a test can check that every chunk but the last is 4096 bytes. The method needs System.IO, System.Text and System.Threading imports.